The test that checks a page's background loop takes the scheduler token and hands it back to Form1 builds its page by hand and calls its init off the UI thread. It should build and initialise the page through the shared UI test helpers, like the other page tests. The aim is that it exercises the same threading path the application uses.

PageLoopTakesTokenAndHandsItBack currently does `new Form_History()` straight on the test thread. It then sets the task to the page name and asserts CheckTask("Form_History"). It then calls page.FormInit() directly and waits up to 3000 ms for the token to return to Form1. The other page tests now create pages with Ui.Page and run FormInit through Ui.Run. That way the controls are created and initialised on the UI thread the helpers own. This test skips that step, so it is a thread-affinity hazard. It may also clash with a page the other tests create. Each page's background thread picks up its task by page name, and the shared test code creates each page only once.

I switch to Ui.Page(() => new Form_Parallel()) and call Ui.Run(page.FormInit), and the asserted task name becomes "Form_Parallel". I pick Form_Parallel over keeping Form_History, probably so that this test does not create a page instance other tests also build. That choice still needs a check. The test should still pin down two things: the page holds the token right after Schedules, and it gives the token back to Form1 within the 3000 ms limit.